Calling GetMaxMinDataHora on the raw-material service when the MPrim_MateriaPrima table has no rows throws a null reference instead of returning something usable. It should return default dates for both max and min, so callers such as an empty new installation don't crash.

GetMaxMinDataHora groups MPrim_MateriaPrima on a constant so that Max and Min of DataHora come back in one query, then takes FirstOrDefault. When the table is empty there is no group, so FirstOrDefault yields null. The next line reads resultado.MaxDataHora, which throws. The comment above the query already admits this. I could reshape the query to project nullable dates or run two separate aggregates. But the single grouped query is fine when data exists. So I'll keep it and add a null check that returns (default(DateTime), default(DateTime)). The comment also has to say defaults are returned now.

Callers comparing against these dates will see DateTime.MinValue for both. They probably handle that, but it's worth a look where the result is used. In the existing MateriaPrimaTests scenario I'll call the method on the fresh service before any InsertMateriaPrima. The assertion pins down that both values equal default(DateTime) and that the call doesn't throw.